For simulation results, the QTL figures show the wrong trait name. A simulation's Q rows begin with the simulation number, so the trait name sits one column further along than in mapping results. Simulation figures should show the real trait name, just as mapping figures do.

In this form's QTL reading for both method branches (the methodData == 3 branch and the later one), TName is read from ItemArray[1] for mapping and also for simulation. The comment above says the TraitName column is 1 in both cases. For simulation that is wrong, because the Q table now puts a Simulation column first, followed by TraitID and TraitName, so column 1 probably holds the trait ID. The fix is to read ItemArray[2] in the simulation branch and to reword the comment. The mapping branch, and leaving TName untouched for any other value, stay as they are. I keep the explicit mappingOrSimulation == 2 check instead of using a plain else. That way unexpected values still leave TName alone, as the comment promises.

The same pattern is repeated in several other figure forms, and each one needs the same correction at both of its sites. One of those forms uses a bare else, so any non-1 value there reads column 2. The column layout depends on setting mappingOrSimulation, which triggers SetSimulationColumn. A test should run a simulation example through Task > Start and check that the figure's trait name is the TraitName value, not the ID.